The persistence store that saves entity updates no longer lines up with the shared enums it depends on. The tombstone entry of KnownEntityContract and the add-or-modify entry of UpdateAction now go by different names, so this code refers to members that no longer exist. It needs to build again and keep recording the same contract check and update action as before.

The save path loads the existing SerializedEntity row for each entity. It reports when the stored DataContractId differs from the incoming contract, unless the stored row holds the tombstone contract. It then writes UpdateAction, UpdateSequence, Publisher and EntityBlob. A new row gets the same fields. Both branches set the add-or-modify action, and the type check compares against KnownEntityContract.TombStoneContract. Those enum members have probably been renamed elsewhere, to TombStone and Modify. That leaves these references dangling, so the fix is to point them at the new names.

I keep this to a rename. I still need to confirm that the renamed members keep their numeric values. The code casts them to short and byte and stores them in rows that already exist. If a value shifted, old rows would be read differently, and the tombstone exemption would stop matching stored tombstones. I also leave the new-record branch on the same action as the overwrite branch, exactly as it is now. Splitting add from modify would change what GetUpdates reports, and that is a separate decision. Other references to the old names, including readers of UpdateAction, still need a look. A test should save an entity twice and check the stored action and sequence. It should also save over a tombstoned record and check that no contract-mismatch report is raised.